The purchase order tests run each case in a throwaway temp folder. The print test then has to jump the working directory to the program's startup folder halfway through, so the report can find the business profile file that the settings screen wrote. It also builds and closes that settings screen inline. The tests should run the program the way it really starts, from its own folder, with no stale database or report files left over from an earlier test. Saving the business profile should be one shared step, so the invoice tests can reuse it.

Today every purchase order test opens a TempFolder, which creates a fresh directory under the temp path and makes it the working directory. The program keeps data_storage.sqlite3 in the working folder. But the report in PrintPo_ShowsTheOrderInTheReport reads what Settings wrote next to the executable. So that test has to call Directory.SetCurrentDirectory(Application.StartupPath) before showing print_po, which is also why the file imports System.IO. That mid-test switch is a workaround for the fact that the test setup does not match how the program runs. The Settings form is also created, filled in and closed by hand inside the test.

I want to replace that helper with ProgramFolder, which sets the working directory to Application.StartupPath. That makes the working folder and the startup path the same place, as they are when the program is started from its own folder. Because this folder is shared rather than fresh, it has to be cleaned when the helper is created and again when it is disposed. It removes data_storage.sqlite3 and the report files matching dp.*, ds_*.* and lapBiayaProduksi.*. I prefer this to keeping the temp folder and copying files between it and the startup folder, because copying would hide path mistakes instead of exercising them. With this in place, the SetCurrentDirectory call and the System.IO import in this file go away.

The Settings steps move into a shared SaveBusinessProfile step, which also closes the form itself. That lets the test drop its own pengaturan.Close(), and the new invoice tests can reuse the step. The assertions stay the same: the rendered report still has to contain the order's fields, both item rows, and the Bandung business line. The only message box expected is still "Data berhasil diubah".

One edge case is a failure inside a dialog driven by OnDialog. It is raised inside the dialog's loop and would otherwise be lost. So the shared steps record the first such failure, and ProgramFolder rethrows it on dispose. This also means every test using these dialogs must be wrapped in ProgramFolder.

Tests should pin down that the report still resolves the profile from the program folder without any directory switching. They should also show that no database or XML file survives from one test into the next.